The agent tools that create and update functions and properties no longer line up with the request contracts they build. The function requests no longer take a URI or function field and instead carry the owning library, and the property requests now name the link-versus-value flag IsObjectProperty rather than IsCompound. The tools should build these requests in the current shape, with the same behaviour as before: a non-XSD range still marks a property as an object property, and a missing range on update still leaves that flag as it is.

Right now the function-create tool fills the request with Uri: null, and the function-update tool passes Function: null into UpdateFunctionRequest. Neither value ever identified anything from the caller's side. The property create and update tools set IsCompound from the range: on create it is !IsXsdRange(range), and on update it is the same test on the normalized range, or null when no range comes in. The request records have been reshaped around a library slot and an IsObjectProperty flag, the same naming that now shows up in PropertyDto and in the traversal and inverse projections. So these tool call sites are out of step with the contract and need to follow it.

For functions I put Library in the slot where the old placeholder sat. On update it is a nullable field, so plain null fits the null-means-keep meaning of the other fields. On create the field is probably non-nullable, so I use null! to keep the tool from choosing a library itself. I am assuming the library is supplied further down, probably from the route or the command, and that still needs a check so an actual null never reaches persistence. For properties it is a straight rename. The expression stays the same, and the comment that still says "isCompound" gets the new name too.

Tests should pin the flag mapping. An xsd: range, or a bare datatype name that normalizes to one, gives IsObjectProperty false. An entity range gives true. On update, an omitted range leaves IsObjectProperty null, so the stored flag is untouched. A create with no range still defaults to "xsd:string", and because range itself is null in that case, it is worth checking which way IsXsdRange(null) resolves. For functions, one test should confirm that a create through the tool ends up under the intended library.